The tile-generation code has casts that do nothing, such as converting values to the type they already have. They make the stitching and tile-cropping arithmetic harder to read and review. The code should be easier to read while producing exactly the same tiles.

When stitching a section, the code builds `stitchGridExtent` from `(int)tileGridSection.Width * tileSize` and the matching height. It then crops each tile by drawing `context.ProjectedImage` at `-x * (Int32)tileSize, -y * (Int32)tileSize`. Both `tileGridSection.Width`/`Height` and `tileSize` are probably already `int`, so these casts only add noise to the offset math. That math is the part a reviewer has to check carefully. The same kind of cleanup fits elsewhere: an `IFormatProvider` cast on `CultureInfo.CurrentCulture`, and a `double` cast on a count that is divided by `TotalSeconds`, which is already a double.

I am removing the casts rather than rewriting the arithmetic, because the goal is no change in behaviour. One risk needs a check. If `Width` or `tileSize` turned out to be a wider or floating type, dropping the cast could pick a different `Rectangle` or `DrawImage` overload, or fail to compile. So I still need to confirm their declared types. A test should show that a generated tileset matches the output from before, pixel for pixel, including tiles that are not in column 0 or row 0.